When a service reply has no error and an empty or null output message, the action records nothing, so the step passes even when an expected result is set. An empty reply should be reported as a mismatch whenever a non-empty expected result is configured.

Right now the action checks OutputError first. Otherwise it compares only when OutputMsg is non-empty, using OutputMsg.Equals(ExpectedResult.Value). If the reply carries no error and an empty OutputMsg, the comparison is skipped and no message is added. So a step configured with an expected value passes silently on an empty reply. The redundant null check alongside String.IsNullOrEmpty adds nothing. The fix is to enter the comparison branch when either OutputMsg or ExpectedResult.Value is non-empty. Once OutputMsg can be null there, the instance Equals call would throw, so I switch to the static String.Equals. It stays ordinal and case-sensitive, and it handles nulls on either side.

When both values are empty, nothing should still be recorded. A null OutputMsg against a set expected value must now produce the mismatch message. The comment above the check needs updating to match. The sibling actions use the same pattern and should get the same change. Tests should cover an empty reply against a set expected value (mismatch), both values empty (no message), and "OK" against "ok" (still a mismatch).